When the DP30 dew point readout contains no value, or one that cannot be parsed, the dew point channel gets 0. A real-looking 0 corrupts the logged data. On machines whose culture uses a comma as the decimal separator, valid readings may also fail to parse. Bad readings should leave the channel untouched, and parsing should work under any system culture.

Right now the readout is matched with regex2, which picks the last "*±digits.digits\r" group, and the value is passed to double.TryParse with the thread's current culture. The return value is ignored. TryParse sets result to 0 on failure, overwriting the -999.999 initial value, so SetValueInUnitMachine always runs and a missing or garbled value becomes a plausible 0 °C dew point. Separately, the instrument sends a dot decimal separator, so on a comma-decimal culture the parse probably fails or misreads every value.

I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture and only call SetValueInUnitMachine when TryParse succeeds. On failure the channel keeps its previous value. I'm not writing a sentinel such as -999.999, since downstream consumers would probably treat it as real data. The existing comment about writing 0 has to be reworded to match. Tests should cover three cases: an empty match writes nothing, "+12.34" parses to 12.34 under a culture such as de-DE, and a negative value keeps its sign.